The key-store code that reads and writes key bags is built on a private key-format layer (KeyCodec.KeyDataFormats and KeyContainers). Sibling files of the same Crypto.KeyStorage class are moving to the Mono.Security types, so this file should too: PKCS#8 PrivateKeyInfo and EncryptedPrivateKeyInfo, PKCS#7 ContentInfo and X509Certificate. Until it does, one class works with two parallel sets of key types and helper names, and the build cannot drop the old layer. The stored format has to stay exactly the same, including bag layout, attribute handling and the clearing of decrypted key bytes.

Today this file parses incoming bag elements and encodes outgoing ones through KeyCodec.KeyDataFormats.ByteSegment and DecodedBlob, plus types brought in from KeyContainers. On the read side, a plain key bag is wrapped in a ByteSegment and handed to ParseDsaParameters. An encrypted bag is opened as a DecodedBlob, decrypted with its algorithm, salt, iteration count and data, parsed, and then the plaintext is zeroed. A third kind is a wrapped content holding a certificate-like entry, and any inner content type other than the expected one raises NotSupportedException. On the write side, EncodeAsymmetricKey builds a ByteSegment, sets an algorithm name for RSA and null for DSA, wraps it in an encrypted blob with keySize as the iteration count, and assembles a SEQUENCE (48) holding an OID, a [0] constructed (160) wrapper and an optional SET (49) of attributes.

The need is consistency. The sibling partial files already use Mono.Security.Cryptography.PKCS8.PrivateKeyInfo in place of ByteSegment, EncryptedPrivateKeyInfo in place of DecodedBlob, and alias AsymmetricKeyInfo to Mono.Security.X509.X509Certificate. They also call a shared helper set: CombineChunks, DecodeHexString, ResolveCachedItem, MoveNextEnumerator, GetArrayListCount, GetArrayListEnumerator, GetEnumeratorCurrent, ClearArrayRange and AddToArrayList. Because this is one partial class, this file has to use the same types and the same helper names, or it will keep calling helpers that probably no longer exist once the old layer is removed.

I plan to change the types in place, not wrap the new types behind the old names. One file keeps ByteSegment and DecodedBlob as aliases, but here I will spell out the PKCS8 type names and add aliases only for AsymmetricKeyInfo and WrappedKeyContent (which maps to Mono.Security.PKCS7.ContentInfo). The KeyContainers import gives way to the namespace the siblings import, whose name is unclear. Some of the shared accessors have names that do not obviously match their role. GetHashState, GetHashResult, GetHashSize and GetHashBytes read the algorithm, salt, iteration count and encrypted data. SetHashName, SetHashSize and SetHashKey write them, and SetCertificateName and WriteKeyBytes set the private-key algorithm and key bytes. I am matching them to what the siblings use, not renaming them, so the whole class resolves the same way.

The edge cases must stay as they are. Decrypted plaintext still has to be cleared right after ParseDsaParameters, in that order. DSA still gets a null algorithm, and an unsupported algorithm still throws CryptographicException. The salt passed to EncryptWithKey is still read back from the fresh blob, and keySize is still both the iteration count and the argument. A null attribute dictionary still returns the bag with no attribute set. An attribute whose list is empty is still skipped, BMPString (30) values and OCTET STRING (4) values keep their tags, and an empty SET is still never appended. The enumerator is still disposed in finally.

Other files in this class still need a look. Every caller of the old helper names (GetBytes, AddChild, CreateObjectIdentifier, MoveNext, GetListCount, SetValue, AddToList, ClearArray) has to be moved over, or the partial class will not compile. I also need to check that the new DecodeHexString really produces the OID element that CreateObjectIdentifier used to, given the same string-table entries.

A test should pin down round-trips. An RSA key and a DSA key are encoded with and without attributes, and the bytes are compared against output from before the change. That covers the SEQUENCE/[0]/SET layout, the presence or absence of the SET, and keySize as the iteration count. Reading the encoded bags back should give equal keys, and a wrapped content with an unexpected inner type should still raise NotSupportedException.